The lookup lists for stores, staff, departments and the "other names" table (SNAME, which also supplies customer segments) currently show every row for the company, including records that have been logically deleted. Deleted stores and staff therefore still appear in the combo boxes, and deleted departments and other names can still be picked or resolved on entry screens. These lists should offer only live master records, so that users cannot choose something the business has retired.

Each loader in this module goes through fncGetMF_Table with a fixed SELECT that filters only on KAISYA, plus MAIN for SNAME, and orders by code. The results land in shared tables: gdtbTENPO, gdtbTANTO and gdtbBUMON, or in the caller's DataTable for the other-names case. The store and staff results are also bound to a combo through subSetCombo. None of the queries looks at DELDATE, so logically deleted masters are mixed in with live ones. The customer-segment list is described as other names 20, so it probably routes through subMF_Index_Get_その他名 and is covered by fixing that one query.

I want the smallest fix: add DELDATE = 0 to each WHERE clause. I could filter the DataTable after loading it, or do it inside subSetCombo, but gdtbBUMON never reaches a combo. The filter belongs where the data is fetched, and putting it in SQL keeps every consumer of these global tables consistent. No new parameter is needed, because DELDATE = 0 is a literal. So fncGetMF_Table's binding of :KAISYA and :MAIN stays as it is.

There is a side effect I need to keep in mind. Anything that resolves a code to a name through these tables will no longer find deleted entries. Older slips that still reference a deleted department or staff member may then show a blank name, and those lookup paths need a look. I also assume DELDATE is a non-null numeric column set to 0 for live rows in all four tables. If it can be NULL, live rows would disappear. A test should seed one live and one deleted row per table and check that only the live code reaches the combo or the DataTable.